The log management settings form no longer builds against the shared ZalroDex.Common library. The common enums now have a single spelling for result codes, error levels, log types, log levels and the navigator operation mode. This form still uses the older member names, which leaves it as one of the compile errors blocking the solution. It also still imports a diagramming namespace it has no use for. The form should compile against the current common definitions and behave exactly as before: same dialogs, same close confirmation, same trace output.

This form references the shared enums in a handful of places. When loading the last auto-backup folder, it compares the result of VirtSaveOperation.ReadValue to VirtResult.NORMAL. It makes the same comparison for WriteValue and WriteToFile when saving. On failure it builds a VirtErrInfo with eErrLevel.eERROR. In the closing handler it checks VirtGlobal.VNaviMode against VNaviOperationMode.eNORMAL and eVIRT_4_3_UPDATE before asking whether to discard unsaved settings. Its trace calls pass LogType.eNORMAL together with LogLevel.eINFORMATION. The other forms being updated with it used their own variants, such as VirtResult.OK, VirtResult.Success, LogType.AP, LogLevel.MaxLevel, LogLevel.DEBUG and eErrLevel.ERR_LEVEL_INFO. Those are all converging on one naming: VirtResult.SUCCESS, eErrLevel.err and eErrLevel.info, LogType.Ope, and LogLevel.Info or LogLevel.Debug.

So the cause is plain. The callers drifted apart from one another and from the common definitions, and this file's spellings are no longer the ones the library exposes. I considered adding aliases in the common enums so old names keep compiling. That would keep the mixed vocabulary alive, and the rest of the work is explicitly removing it. Updating the call sites is the consistent choice.

Most mappings are one-to-one. NORMAL becomes SUCCESS, eERROR becomes err, eINFORMATION becomes Info, and eNORMAL for the mode becomes Normal. LogType.eNORMAL becomes Ope, matching the neighbouring Planning form, where click traces also move to LogType.Ope. The one I need to read carefully is eVIRT_4_3_UPDATE, which maps to CantHVMSetting. The names don't obviously describe the same state, so I still need to check in VNaviOperationMode that it covers the same operating mode. If it doesn't, the unsaved-settings prompt would appear or vanish in the wrong mode. The close check must keep exactly two modes, and the OKCancel dialog with Button2 as default must stay untouched.

The Nevron.Diagram.WinForm import goes away. Nothing in this form appears to draw diagrams. The compiler will confirm that once it's gone, and dropping it probably helps loosen the project's dependence on that package. Likewise, ZalroDex.Common.Record and ZalroDex.Migration.Data disappear from the sibling forms.

I'm deliberately not touching control flow. ReadValue failure still shows the "Failed to load folder path specified last time." dialog and falls back to the desktop. A failed WriteValue is still reported, and WriteToFile still runs afterwards. The error codes 0x10002001UL, 0x10002002UL and 0x10002004UL and the message texts stay as they are. Changing any of that belongs to a separate piece of work. Further files are changing too, so I'll rebuild the whole solution rather than just this project, to catch any remaining old spellings.

For verification, the key check is that the solution compiles with no remaining references to the retired names. Beyond that, closing the form with unsaved changes should still prompt in the Normal mode and in the second mode, and Cancel should still log "Cancel" and keep the form open. A simulated read or write failure should still show the same messages. The trace lines for Auto Clear, Auto Average, Physical CPU, monitoring mode and Auto Backup should still be emitted, now under the Ope log type at Info level. I'd confirm that level still passes whatever filtering VirtLog applies, so these lines don't silently drop out of the logs.